The gold shop tests assume a tap lands before the frame's pending Start calls have run, which a real frame never does. The unpaid-purchase test also only checks that one remembered confirm dialog is gone. It would miss a second confirm opened when the age check is answered as soon as it appears. Both tests should follow real frame order and prove that exactly one confirm was opened and none is left.

Today the age-verification test answers the check, taps `button1`, steps three frames, and expects `AgeVerification` gone and `GoldBuyConfirm` present. `Tap` is being changed to run pending Starts before the click, as a frame's input would. That probably shifts when the shop reacts, so three frames may no longer be enough for the confirm to appear, and I expect to need four. I'll keep the assertions as they are and only move the wait.

The unpaid test asserts `confirm == null`, which checks only the object the test kept hold of. If answering the age check as it opens spawned a second `GoldBuyConfirm`, that assertion would still pass. Asking the panel for all `GoldBuyConfirm` components in its children and expecting none covers that case, and the message should say why. By default that lookup probably skips inactive children, which seems acceptable here since an active leftover dialog is the concern. The failure label, the cleared `StoreTransactionBack` and the unchanged coin total stay pinned as before.